The helpers in FenteRaUtils for turning bounds into a screen rect and for setting a texture or sprite on a RawImage or Image while keeping its aspect ratio can only be called as static utility calls. Callers, including new GUI code that works with RawImage and Image, want to call these helpers directly on the bounds or image they apply to. This makes call sites shorter and easier to read.

Right now FenteRaUtils is a plain, non-static class. BoundsToScreenRect(Bounds, Camera) and the two SetTextureAndKeepRatio overloads, one for RawImage with a Texture and one for Image with a Sprite, take their target as an ordinary first parameter. Each overload forwards to another SetTextureAndKeepRatio that takes the image's gameObject. C# only allows extension methods in a non-generic static class, so the class itself has to become static, and these three methods get `this` on their first parameter. Wrapping them in a separate extensions class would duplicate entry points, so I'd rather not. Existing static calls like FenteRaUtils.SetTextureAndKeepRatio(img, tex) keep compiling. The GameObject overload stays a plain static method, so extension calls on RawImage or Image won't resolve to it by accident.

The risk is the static class. If any code does `new FenteRaUtils()`, inherits from it, or the class holds instance members or is nested in a way that breaks, the build fails. I still need to search the project for that. It also helps to check that no other class defines a SetTextureAndKeepRatio or BoundsToScreenRect extension for the same types. That would make calls ambiguous. A quick test should call img.SetTextureAndKeepRatio(tex) and the static form and get the same size.